The annualized return row in the totals currently shows up during the activation month itself, just a few days after monitoring starts, and then disappears for the following months. It should only appear once a full year of monitoring has passed, so the annualized figure actually means something.

Right now `mesi` counts calendar months between `dataAttivMonitoraggio` and today. The condition lets the totals row through when `mesi == 0` and today's day is past the activation day, or when `mesi > 12`. That is backwards at the start: an annualized return over a few days is noise, and it gets shown. Then it vanishes for `mesi` 1 through 12, and only comes back after the thirteenth month boundary. The intended threshold is one full year from activation, so the month-zero branch should really be the month-twelve branch. I'll switch the check to `mesi == 12 && DateTime.Now.Day > dataAttivMonitoraggio.Day || mesi > 12`. I'll keep the existing precedence, where && binds tighter than ||, and rewrite the comment to match.

Edge cases: at `mesi == 12` on the activation day itself, the row is still omitted, because the comparison is strict. It appears from the next day on. A test should cover several values of `mesi`. At 0 and 11, no row. At 12 on the activation day, no row, and the day after, a row. At 13, a row. Activation days late in the month are worth a look too, because the day comparison may never pass in a shorter month.